The process-stepping code compares result statuses against bare numbers: -11 for a failed step, 2 for a finished process, and 1 elsewhere for "continue". Readers have to rely on comments to know what these numbers mean, and the codes can drift between classes. The status checks should read by meaning while behaving exactly as they do today.

In this process class, run steps forward in a loop. The loop stops when runForward returns null, when the status is -11 (failure), when it is 2 (process finished), or when the outputs are a BOForm that the user must see. Output values are saved only when the final status is 2. When a child process sits on top of stack_process, its result is also tested for 2 before the parent is refreshed and the child is popped. The numbers carry no meaning on their own. The same literals appear in the sibling process class and in DefaultProcessEngine, which also tests for 1 meaning "keep going".

I am replacing the literals with named BOResult constants: ERROR, FINISH, and NO_ERROR where the engine checks for continuation. I am doing this in every one of these places together so the code uses one vocabulary. I am not introducing local constants per class. Behaviour must not change. I still need to confirm that BOResult.ERROR is -11 and BOResult.FINISH is 2, because I am not declaring those values here. In the engine, the DefaultBOResult constructed with (2,2,...) still uses raw numbers, and I am leaving it alone. A test should check that a step returning -11 ends the loop without saving outputs, that a step returning 2 saves outputs and pops a finished child process, and that a BOForm output still breaks the loop.